The customer vault is still wired to the old vault service assembly and type. That service is now delivered under a different file and type name, so the vault cannot load from the Devices folder. The account test also relies on looking up a customer "0" that need not exist, which is not a dependable way to check the setup's gateway credentials. Card-saving and account checks need to work against the current service.

Today `Customer` loads its `IUsaEpayService` from the Devices folder using the `SERVICE_DLL` and `SERVICE_TYPE` constants, which still point at the old assembly and type. I need to point them at the assembly and type the service now ships as, and update the class summary to match. `TestAccount` currently proves the credentials by calling `Vault.getCustomer("0")` and treating any exception as a failure. With the current service, a lookup of a customer that does not exist probably fails whether or not the credentials are good. That would make the check meaningless. Connect already refuses unknown credentials, so I will have `TestAccount` call `setConnectionParams` with `_easyIntegrator.CommunicationFields` instead. The existing catch still handles a refusal, and the failure is shown unless `quietly` is set.

The tests can drop the in-memory fake vault and run against the real service in test mode. They should seed a customer that already has one card. A test should then check that `DeletePayment` of an unknown method returns false and clears `ResultStatus`. After adding a card it should check that the default payment is the new card, typed "MC" and ending in 5454, and that the expiry "0829" is kept as "2029-08". Deleting that card should leave exactly the seeded method.